The sub-optimal relaxation options go by too many names. Different dialogs return different members for the same choice: Nutrient, NutrientOnly, ExtendedRelaxation, NutrientAndFunctionalConstraints and NonAbbreviation. The formula edit screen also checks for a bare SubOptimal value, and it spells out the same five-flag combination in two places that must match exactly. One naming should cover "no relaxation", "nutrient relaxation" and the extended relaxation for formulas and for Procision. The value a dialog returns should be the same value the formula editor checks. Then choosing an option reliably switches sub-optimal mode or opens the infeasible-constraints window.

In the formula edit view model, when optimizeResult is null the infeasibility window is already open. In that case `_subOptimal` is set to the OR of SubOptimalGrouped, SubOptimalPercentage, SubOptimalRelaxed, SubOptimalRelaxedPercentage and SubOptimalRelaxedGrouped. Later, an exact equality test against that same five-flag set decides whether the infeasible constraints window is opened or refreshed. A separate equality test against `SubOptimal.SubOptimal` decides whether `FormulaCompositionViewModel?.SetSubOptimalOption(true)` is called. Meanwhile the formula infeasible dialog hands back `Nutrient` or `ExtendedRelaxation`, and the Procision dialog hands back `NutrientOnly`, `NutrientAndFunctionalConstraints` or `NonAbbreviation`. Nothing in the names says which of them should equal what the editor compares against, so the two sides can drift apart without anyone noticing.

I could pull the five-flag set into a private constant in this view model. That removes the duplication here, but the dialogs would keep their own vocabulary. I'd rather give the enum one set of names: `None`, `NutrientConstraints`, `FormulaExtended` and `ProcisionExtended`. Both the dialogs and the editor can then use them directly, and the two comparisons here become `_subOptimal == SubOptimal.NutrientConstraints` and `_subOptimal == SubOptimal.FormulaExtended`.

Both checks use `==`, not `HasFlag`, so `FormulaExtended` probably needs to carry exactly the value the old five-flag combination had. Otherwise the infeasible window may never open again. I still need to check how the enum itself is defined, and whether any stored or serialized values or API contracts depend on the old member names or numbers. The other callers I'm touching move to the new names as well. Tests should cover four cases:
- Nutrient relaxation turns on sub-optimal mode.
- Extended relaxation leaves that mode unchanged.
- A null optimizeResult that stays infeasible opens or refreshes the constraints window.
- Closing the Procision dialog without choosing leaves `None`.